The CMYK plate import code is hard to read because its local names mislead. A flag named `cyan` actually tests the black component. A flag named `magenta` tests cyan. The computed ink percentage is called `type`, and the temporary file that is written as a TIFF is called `bmp`. The comment above them only explains the mismatch instead of fixing it. The names should say what each value really holds, so the logic can be checked and maintained without mistakes. The behaviour must not change.

Right now the code reads `ink.CMYKBlack > 0` into a variable called `cyan` and `ink.CMYKCyan > 0` into one called `magenta`. It then picks `type`, which is black if black is set, otherwise cyan if cyan is set, otherwise magenta. The temp path gets a `.tif` extension but lives in `bmp`. The comment warns readers about the flag mismatch, besides describing how `type` is chosen. Anyone reading the `PlateRaster.WriteTiff` call sees `magenta, type, 600, cyan` and naturally assumes the wrong components are being passed.

I'll rename the flags to `black` and `cyan` to match what they test. `type` becomes `percent`, since it is an ink value, and `bmp` becomes `tiffPath`. The comment then shrinks to describing the selection order. I'd rather fix the names than expand the comment, because the comment was compensating for bad names. This is a pure rename: the argument order to `WriteTiff` must stay the same, so the old `magenta` slot now receives `cyan` and the old `cyan` slot receives `black`. Getting that swap wrong would silently change the output, so I'll check it carefully. The `layer.Import` call and the cleanup in `finally` need the new path name as well.

Nothing outside this method should need edits, though the parameter names inside `WriteTiff` probably deserve a look for the same confusion. A test should confirm that imports for black-only, cyan-only and magenta-only inks produce the same TIFF and the same imported bitmap as before, and that the temp file is still deleted.